Generated maps come out with broken country relationships: each country's relationship list starts with empty entries ahead of the real ones, though every country should be at peace with every other and have no entry for itself. Also, the "save file … done" message can name the wrong file.

When the map is built, each country's RelationshipArray is created as a new CountryRelationshipData array with countryDataList.Count - 1 slots, and then an entry is added for each other country. Add probably appends, so the result is the empty slots followed by the real entries. Code that looks up a relation, such as IsRelationPeace, would then trip over those empty slots. The simplest fix is to start from an empty array and let Add build it up. Presizing and assigning by index would also work, but it needs a separate counter to skip the country itself, so it is easier to get wrong. A test should check that every country is at peace with every other country and has no relationship with itself.

The save message always prints fileName. The existing comment says that a game export with no warnings goes to Constants.SAVES_FULLNAME instead. So the message should use the same test, isGame == false || warningCount > 0, to pick the name, and then it reports the path the file is really written to.